When the script check in the edit-script dialog ends in an error, the log only says "Check finished: " with the message. The editor does highlight the failing line, but the log never says which line it is. The log should name the line, e.g. "(line 3)", so users can find the problem and so an automated test can assert on it.

Today the handler for the finished check runs on the UI thread through BeginInvoke. If e.State is not sftNoError and lastStepLine is greater than 0, it marks line lastStepLine - 1 with errorLineStyle and moves the editor to that line. It then logs "Check finished: " plus e.Msg. The line number is known at that point but is never written to the log. I will build a suffix that is empty by default and is set to " (line N)" only inside that same error branch, then append it to the log message. A run with no error, or one where no step line was recorded, keeps the old text. The number shown is lastStepLine as it is, so it counts from 1, while the style index counts from 0.

A test will write a script whose third line fails. It then expects the log to contain "Check finished: Error: " and "(line 3)", expects output from later lines to be absent, and expects exactly one styled line, at index 2. That test drives the dialog headless. SyntaxEdit is currently built with a null container, and that may break there, so I will pass it a new Container instead. This probably needs a look at what QWhale does with a null container.